The speech-control `ControlState` enum carries about twenty alias names: `STOP`/`Stopped`, `FF`/`forward`/`FastWinding`, `grey`/`OFF`, `standby`/`Standby`, and more. Every caller picks its own spelling for the same state, so the code is hard to read and search. Each state should have exactly one name, used consistently everywhere.

This file maps a `ControlState` to a tooltip string. It switches on `ControlState.forward`, `backward`, `grey` and `standby`, which are lowercase aliases of `FastForward`, `FastRewind`, `Disabled` and `RecordStandby`. Those aliases are going away from the enum, along with `STOP`, `PLAY`, `FF`, `Recording`, `Rewind` and the rest. Keeping them and marking them obsolete would only extend the confusion. Each case here needs to switch on the canonical member. The mapping to strings stays the same. That includes `RecordStandby`, which returns spelling-standby when interactive mode is on outside dictation and record-standby otherwise.

The `passive` and `inactive` cases also read like odd names, and I'm not touching them here. They are not among the aliases being dropped. I still need to check how they are declared. Every other user of the dropped aliases has to move to the canonical names, or it won't compile. That covers the text-area state switch, the embedded reporting controller and the SpeechMike recorder. A test should check that each state still returns the same localized string as before.